Evaluating rules throws an exception when a rule name is recorded a second time in the failed or passed match results. This happens, for example, when two rules share a name or a rule is checked again against the same result. Evaluation should go on without crashing, and the result should keep a match for that rule name.

When a rule matches (or fails to match, depending on DoNot), the method records the Match object in res.RulesFailedMatches or res.RulesPassedMatches using Add keyed by rule.Name. These look like dictionaries, so Add throws an ArgumentException as soon as the same name is already present. That can happen with duplicate rule names or with repeated evaluation into the same result object, and it aborts the whole check instead of just recording the outcome.

Switching to the indexer assignment makes the write an upsert, so the latest match for a name wins. I prefer that to a ContainsKey guard that keeps the first match, because the latest evaluation is the most relevant, and it needs no extra lookups. Changing the collections to hold lists per name would alter their type for every consumer, which is more than this needs. The DoNot branches stay as they are: nothing is recorded for them. A test should run two rules with the same name against one result and assert that no exception is thrown and that the stored match is the second one.